The free-spin countdown ignores time spent with the game in the background. When the player leaves the app and comes back, the timer resumes from where it stopped, so the next free spin arrives later than it should. A pause should keep the seconds left, and a resume should take the time spent away off the countdown. If that time covers all of it, the spin should be granted right away rather than the count going to zero or below.

Today OnApplicationPause only writes the current time through UtilsGame.SetSpinFree_Time, on both pause and resume, and logs the out-of-game event. timerCurrent is never touched, so the countdown stalls while the app is away. I plan to call setTimeGift on pause so the seconds left are persisted. On resume, when isGift is false, I subtract the whole seconds between now and the saved moment. I clamp the result with Mathf.Max at 1, so the next tick grants the spin through the normal path. A value of 0 or below could skip it or double-count it. I keep the existing save of the current time afterwards, so it still acts as the base for the next resume.

There is a subtle issue. The method that starts the countdown, where timerCurrent is reduced by elapsedTicks, works from currentMoment. If a stale pause or resume time stays saved there, a later resume would take off time already counted. So that start must also save currentMoment. Parsing the saved string with Convert.ToDateTime probably round-trips, because both sides use the same culture, but it is worth a check. A test should pause, assert that the stored timer equals timerCurrent, then backdate the saved time by 30 s. After a resume and one second, the test should expect timerCurrent between 22 and 25, and the spin should still arrive later.